The code that processes OData streams still uses the old way of reading the OData streams configuration. It asks for its streams, its home directory and each custom stream's mode under names and call shapes that no longer fit the reworked configuration classes. This code needs to read the configured OData directories, the custom OData directory and each custom stream's privilege level through the current configuration API. The point is that processing streams keeps building and working as before: it validates the custom directory and skips custom streams below the required level.

Right now this routine builds an `odataStreamsConfig` from the config file name. It casts `getOdataStreams()` to an ArrayList and copies it into a `streams` string array, and it reads `getOdataStreamsHomeDirectory()`. It then validates that directory with `checkOdataStreamsHomeDirectory`. Later it fetches each custom stream's settings through a helper, `getCustomStreamCfg(customStream, ...)`, and skips the stream when `getMode()` is below 4. The configuration class has been reshaped around a list of OData stream directories, one custom directory and a list of custom streams. It now loads those from the saved file in its constructor. So these calls have to follow the names it uses now.

I keep the control flow exactly as it is and only retarget the calls. The list comes from `getOdataDirectories()` and the single directory from `getCustomOdataDirectory()`. The directory check becomes `checkCustomODataSources`, with the same arguments and the same error logging on failure. The custom stream lookup moves onto the stream object, `customStream.getCustomStreamCfg(...)`. I prefer that to keeping a free helper, because the stream is the one that knows its own files. The level test uses `getPrivilegeLevel()` with the same `< 4` threshold, so the skipping behaviour does not change.

One edge case deserves a look. The new constructor always creates the directory list, even when the file is missing, so `odataStreamsList` is probably never null. In that case `streams` would be an empty array rather than null, and the "both missing" branch might no longer fire. I should check whether `getOdataDirectories` returns null for an empty list. A test should pin down several cases: a missing config file, a saved empty custom directory (read back as null), a valid and an invalid custom directory, and a custom stream at level 3 versus level 4.